The table DTOs carry two sets of mapping attributes: one for NPoco and one for our own reflection-based mapper. Both libraries define attributes called PrimaryKey and Column, and each file imports both namespaces, so the short names are ambiguous or resolve to a different library than intended. Every DTO needs each attribute to clearly belong to the intended library. Keys, column names and spellings must stay exactly as they are.

Each DTO, such as ChartDetailByUser's DTOBasic, imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. It stacks attributes like [PrimaryKey], [Column(...)] and [ColumnAttribute(...)] and seems to rely on the spelling to choose the library. That doesn't work. C# tries both X and XAttribute for an attribute name, so [Column] and [ColumnAttribute] may resolve to the same type. Or the reference is ambiguous because both namespaces define it. The class-level PrimaryKey("GUID") is the NPoco one. The property-level [PrimaryKey] is meant for our reflection mapper. Nothing in the code enforces this. One file also imports Unique.CoreBase.Reflection, and it probably adds a third candidate. I want to check that it is not needed there and drop it.

An alias per file would also work. Full qualification is more explicit, though, and it matches across the many generated-style DTOs. So I qualify each use: Unique.Lib.NPoco.PrimaryKey on the class, and Unique.Lib.NPoco.Column plus Unique.Utilities.DTO.Reflection.Column on each property. The property key marker becomes Unique.Utilities.DTO.Reflection.PrimaryKey. The arguments must not change. CircuitType is keyed on Circuit_Type, not GUID. CallUpdateLog has a composite key listed in the class attribute, with both properties marked. ChartDetailByUser uses UserGuid while ChartGridByUser uses UserGUID. ChartDetailByUser's MetadataKey and SubKey stay plain columns. A test should reflect over each DTO and check two things: NPoco sees the expected table and key string, and the reflection mapper reports exactly the expected key properties and column names.